Text set to the MyriadRegular typeface shows up bold, because that case loads the bold font file. It should render with the regular Myriad Pro weight so regular and bold text look different. The App.config asset stream opened at startup is also never closed; it should be released once the settings have been read.

In GetCustomTypeface, the MyriadRegular case calls Typeface.CreateFromAsset with "fonts/MyriadProBold.ttf". That is the same file MyriadBold uses, and the doc comment admits regular text currently looks bold. The fix is to point the MyriadRegular case at "fonts/MyriadProRegular.ttf" and reword the comment: MyriadRegular gets the regular file, every other case keeps the bold one, and there is still no caching. I need to confirm that the regular .ttf is actually in the assets folder. If it is missing, CreateFromAsset probably fails at runtime. I am not adding caching here, because that is a separate change.

ReadAppConfig passes context.Assets.Open("App.config") straight into XDocument.Load, so the stream is never disposed. I wrap it in a using block so it closes even if the XML is invalid, which still throws. The bitmap decoder elsewhere has the same leak around its FileStream, so it gets the same using treatment. A test should check that MyriadRegular and MyriadBold load different font files and that ReadAppConfig still populates ConfigurationManager.